The collection's `SampleSegmentsAdc164` and `SampleSegmentGetValues` properties each filter the inner list by type with a long hand-written loop. The two loops are nearly identical boilerplate that is tedious to read and easy to get subtly wrong when copied. Each getter should be a short one-line expression, with callers seeing exactly the same results as before.

Both getters walk `InnerList`, cast each element with `as` to the target segment type, skip the ones that come back null, and collect the rest into a fresh `List<T>`. That is exactly what LINQ's `OfType<T>()` does, so following it with `ToList()` gives each property a one-line body. `OfType` works on a non-generic `IEnumerable`, which fits however `InnerList` is typed. I could write a shared private generic helper instead, but with only two callers, the framework method already reads clearly and adds nothing new to maintain. The file needs `using System.Linq`.

The behaviour has to stay the same. `OfType` skips null elements and elements of other types, just as the `as` check does. Instances of derived types are still included. Order follows the inner list. Every call still returns a new list, so callers that change the result do not touch the collection. A test should fill the collection with a mix of segment types and check three things: each property returns only its type, in insertion order; it returns an empty list when nothing matches; and two calls return different list instances.